The login screen's open-login button draws its "Ver…" label from a version string kept apart from the client's shared constants. The version a player sees at login should come from the same client version constant the rest of the game uses, so the two cannot drift apart.

In its Draw, UI_LoginMainOpenLogin calls base.Draw and then draws "Ver" plus BuildInfo.CL_STR_VERSION at mRect's top-left corner. It uses font20 in white, LEFT_TOP, with no gap, scale 1 and colour macros on. The label is correct only while the BuildInfo field matches the version the client really reports. So the fix is to read CConst.CL_STR_VERSION_ instead. Everything else in the call stays as it is: font, position, colour, alignment, gap, scale and macro flag.

The DrawFont overload this call binds to is changing in the same pass. The scale parameter is renamed, and optional outline flags are appended after Lang. Because this call passes its arguments by position and stops at useColorMacro, it should still bind to the same overload, with outlines off. Other uses of BuildInfo.CL_STR_VERSION probably need a look so every screen shows the same value. A check should confirm the login button shows "Ver" followed by exactly the CConst value, drawn at the button's top-left.